The daily goods ledger report that costs stock first-in-first-out is a public method on QueryData, but it is not bound to the shared IQueryData contract. Callers that go through the interface can't reach it. It should be exposed through the interface like the other report queries.

QueryData is split across partial class files. One of them declares that the class implements IQueryData. PGetGoodsDailyGenLedgerByFirstIn is a public function in another part of the class, and it carries no Implements clause. As far as the interface mapping goes, it is just an ordinary method. Code that holds an IQueryData reference, probably a client or remoting layer, needs the member declared on SystemShare.IQueryData and explicitly mapped here.

In VB an interface member is satisfied only by an explicit Implements clause, so I'll add Implements SystemShare.IQueryData.PGetGoodsDailyGenLedgerByFirstIn to the existing signature and leave the body alone. The sales report and utility methods in the other partial files get the same treatment. The interface declaration needs a look: it must match exactly, including ByVal iDALPara() As Integer and the Optional bCompress defaulting to True. If it doesn't, the build fails. A test should call the method through an IQueryData reference and get the same DataSet as a direct call.